The brand route constraints sit on ASP.NET Core's HttpContext and IRouter, but the site routes through System.Web and Web API. Brand catalog routes therefore cannot be constrained there. The constraints should plug into System.Web routing, so brand routes match only on websites whose catalog settings enable brands.

Today the shared base check, BrandsEnabled, takes a Microsoft.AspNetCore.Http HttpContext. It finds the website with GetIdByDomain(httpContext.GetUrlForLookingUpWebsite()), then reads CatalogGeneralSettings for that website and returns EnableBrands. The two constraint classes built on it implement Match with HttpContext and IRouter. That is the ASP.NET Core signature, not the one System.Web routing calls. The site hosts routes through System.Web, so these constraints cannot be used as they stand.

I am moving the base and both constraints to System.Web. BrandsEnabled will take HttpContextBase, and the Match methods will take HttpContextBase and Route. For the website lookup I will use the repository's GetIdUsingReferrerOrHost(httpContext), which works from the HttpContextBase directly. That way I don't need to rebuild an ASP.NET Core style lookup URL. I still need to check that it resolves the same website the old domain lookup did. I am keeping the try around the lookup, so a failed lookup still goes through the existing handling. A test should pin down that brand routes match when EnableBrands is true for the request's website and do not match when it is false.